The FLIR tutorial that follows the refuel note should go away by itself: a tap dismisses it today, but it should also fade out and release the camera switch after about 20 seconds with no tap. The Nevada1 pause note also misbehaves. With the tutorial off, the note stays hidden but time still stops, and it should resume on its own after about 5 seconds. Instead the game can stay frozen for good. Both cases need tests alongside the existing tap paths.

In GUI_pause_note, the Delay coroutine waits with WaitForSeconds(5f). That wait runs on scaled time, and the note itself has set Time.timeScale to 0, so the wait probably never finishes. With the tutorial off there is no visible note to tap, so nothing restores the time scale. I will count the 5 seconds against Time.realtimeSinceStartup, yielding each frame. When the wait ends, the coroutine should do nothing if guiPauseNotePaused is already false, because a tap has already resumed play and its later reset must not touch state that has moved on.

In GUI_FLIR_tutorial, Delay is started from the per-frame branch that runs while show matches and delayed is false. That launches a new coroutine every frame rather than one timer. I will start it once, at the moment the tutorial fades in. Both a tap and the timeout can now end the tutorial, so each path has to check and set flir_gone. That way a tap starts Wait only once, and the timeout fade does not run a second Fade(1, 0, 2) over a fade a tap has already begun. The rest of the lifecycle around Delay, delayed and Wait still needs a look to confirm the timing holds.

The tests become theories. For the FLIR tutorial, one case taps and the other runs 18 seconds and checks that alpha is partway through the fade-out, between .4 and .6. After a further 2.2 seconds, both cases expect the object destroyed and pause_camera_switch cleared. For the pause note, the tutorial-off case checks that the texture is hidden but timeScale is 0. After 4.5 more seconds it expects timeScale back at 1.